When `GetAssetAsync` is called with an `asOfDate`, the date goes into the query string in whatever format the machine's current culture uses, and it is not URL-encoded. The same call can therefore send different values, or break the URL, depending on locale. The date should always go out in one culture-independent, properly encoded form.

Right now `GetAssetAsync` interpolates the nullable `asOfDate` straight into the URL. That calls `DateTime.ToString()` under the current culture, so the value can look like "3/4/2024 1:05:00 PM" on one machine and "04.03.2024 13:05:00" on another. The spaces, slashes and colons are not escaped either. The server then has to guess the format, and the query can be misread or malformed. The existing comment even records this behaviour.

I'll format `asOfDate.Value` with the "o" round-trip specifier under `CultureInfo.InvariantCulture`, which gives ISO 8601 with fractional seconds and, when the Kind carries it, an offset or "Z". I'll then pass it through `Uri.EscapeDataString` so the colons and any "+" survive transit. I'll keep the trailing slash and the empty branch when there is no date, and update the comment to match. A test should check that a UTC date produces the escaped ISO string no matter what `CurrentCulture` is set to, and that passing null leaves the URL unchanged.